The free-roam level the host builds has no clocks, so a player can't collect them, the clock counter can't advance, and there is no fastest-time record to set or show. The level needs collectible clocks placed where a driver from the spawn will reach them.

The host scene builder already wires up the level by hand: the rail and its start and end points, then the multiplayer spawn center. It never puts a clock in the level, so free roam has nothing to collect. I'll add three clock objects as children of the level, each carrying a SphereCollider and a Collectible component. I'll set each collider as a trigger with a radius of 2 so a passing car picks the clock up, and put each one on the "Ignore Raycast" layer so it doesn't get in the way of raycasts.

The positions have to lie on the path a car takes when it bears left from the game spawn: roughly -18, -36 and -54 along x, drifting to -12 in z. I'm inferring that path from how the car steers, so it is probably worth checking against a real drive. The test should start a run with the counter at 0/3 and hold accelerate with slight left steering for 5.5 seconds. It should then see 3/3 and a recorded time between 4 and 7. Next it should check that the clocks reset to 0/3 on a new run while the record stays the same, and that after a restart the menu shows the formatted fastest time.